The cancel bindings for this drag action still use the old input vocabulary: key states like Pressed, mouse events like KeyDown, and a Shift-modifier mouse binding with no explicit rule for how many modifiers must be held. They have to follow the reworked input model so that Escape and the second-button cancel keep working, including while Shift is held.

Right now this action yields a KeyProfile for Escape with KeyState.Pressed, a MouseProfile keyed on MouseEvent.KeyDown, and a ModifierMouseProfile for LeftShift/RightShift with a count of 1 but no ModifierKeyState. The input types are being reworked. Key states are now Down and Up, mouse presses are MouseEvent.MouseDown, and modifier profiles take an explicit ModifierKeyState such as One, Two or Three. The sibling cancel actions for point, axis and entity drags are moving to exactly this form. This file has to match them, or the cancel triggers stop lining up with the new enums.

I'll switch to KeyState.Down and MouseEvent.MouseDown, and pass ModifierKeyState.One to the Shift profile. I'll keep the existing count argument of 1, since this class already passes it. A test should check that Escape, a bare second-button press with the third button released, and a second-button press with exactly one Shift key held all map to this action's Id. The constructor overload that takes both the count and a ModifierKeyState still needs a look.